When one download is still running and I remove a different, finished row from the downloads list, the running download does not end up shown properly. Its row can stop updating, or the update lands on the wrong row, instead of showing "Complete" and 100%. I want removing a row to leave every other download alone: a running download should go on to finish, its row should show Complete and 100%, and the file should be saved whole under the Downloads folder.

Right now WebDownloadTask fetches on a background thread and calls controller.AddDownloadToView(info) straight from that thread, after each chunk, once at the end, and again in the error path. AddDownloadToView probably looks up the row by index and then draws it, and that still needs a check. Meanwhile a Remove on the form thread can delete an earlier row. If the Remove falls between the lookup and the draw, the index is stale: the running download's status goes to the wrong row or is lost, and its row never reaches Complete.

I could put locks around the list, but the simpler fix is to run every view update on the form's thread so it is serialised with Remove. The task is created on the form's thread, so I capture SynchronizationContext.Current in a field at construction. Then each of the three calls goes through formThread.Send. Send blocks, which is fine: the background thread waits for the row to be drawn before it reads on. The catch around the error-path update stays as it is. A cancel still ends with one last update, as before. The class comment should now say that updates go to the thread that started the download.

For the test, the Download helper currently serves one fixed page and assumes the new row is always item 0. I need two downloads, so it will give each page a path numbered by the current row count and return the row that appears at that index. The test finishes one download, then starts a slow one and waits for its first bytes. It selects the finished row and sleeps briefly so the next update is queued behind the UI thread, then removes the finished row. It then asserts that the running row shows Complete and 100% and that the saved file's bytes match the picture.